The `AtlasKey` struct inside `Win32Font` has one public readonly field, `font`, in lowercase. Its sibling fields are all PascalCase (`Char`, `Pass`, `PixelSize`, `Style`). The inconsistency stands out and reads like a local or a private member. It is part of a wider naming cleanup across the graphics code. The field should follow the same public-member convention as its neighbours, and the key's equality and hashing behaviour must stay unchanged.

`AtlasKey` stores a character, pass, owning `Win32Font`, pixel size and style. Every public field except the font reference uses PascalCase. The constructor assigns `this.font = font`. `Equals` compares the font with `ReferenceEquals`. `GetHashCode` folds in `font?.GetHashCode() ?? 0` with the multiply-by-23 scheme. I want to rename the field to `Font` so it matches the others. This is the same kind of tidy-up being done elsewhere, such as `sourceRect_` becoming `sourceBounds` and `SS` becoming `sampler`.

Inside the nested struct, the new field name matches the outer `Font` base type's name. That is probably harmless because the field is accessed through `this.` and `other.`, but I should confirm nothing in the struct refers to the type `Font` unqualified, where it would now resolve to the field. The constructor parameter stays lowercase `font`, so the assignment becomes `this.Font = font`. Equality remains reference-based, and hashing still tolerates a null font. Any other code that reads `key.font` still needs a look and an update. A test should check that two keys with the same font instance compare equal and hash alike, and that keys with different font instances do not compare equal.